Each context change from the session controller should fire the handler exactly once, however many times the session is recreated. Today the handler fires more than once, the extra registrations pile up with every recreation, and the old session is closed but never disposed.

Right now the constructor calls sessionController.Add(ContextChangeDelegate) and then passes the same delegate to CreateNewSession. From what I can tell, CreateNewSession also registers the handler, so the delegate ends up subscribed twice from the start. The recreation path closes currentSession, sets it to null and calls CreateNewSession again. Nothing unsubscribes the earlier registration, so every recreation adds another copy. The closed session is also never disposed, which probably leaves connection resources held until finalization.

I'll let CreateNewSession be the only place that registers the handler and drop the explicit Add in the constructor. I'll update the comment there to match. Before recreating, I'll call sessionController.Remove(ContextChangeDelegate) so the re-registration replaces the old one rather than stacking on top of it. I prefer this over adding an Add/Remove pair inside CreateNewSession, even though that would keep subscription handling in one helper. Where the session is closed, I'll dispose it before nulling the field. I still need to confirm that Remove is harmless when the delegate isn't registered. A test should check that one context change invokes the handler once, both after construction and after several recreations, and that the replaced session is disposed.